The public color wrappers (the RGB color type, PdfGrayColor and PdfCmykColor) each expose integer component getters: R, G and B on 0..255, Gray on 0..100, and C, M, Y and K as percentages. These values are rounded copies of the underlying component values. The rounding loses precision, nothing clamps out-of-range input, and the getters widen a surface that is otherwise opaque. The public color types should carry no component accessors. They should stay opaque handles whose only visible behaviour is ToString. This keeps the API small and stops callers from relying on lossy numbers.

Right now PdfColor wraps a ColorImpl in m_color and offers an internal Impl getter. The RGB, gray and CMYK subclasses read Impl.Components by index. PdfColor.ToByte rounds a component times 255, and ToPercent rounds a component times 100. Nothing clamps the input, so a component outside 0..1 produces a number outside the documented range. Each getter also assumes the implementation has the expected number of components at fixed positions. The getters are public, so every one of them is a commitment I would have to keep honest.

I could fix the getters by clamping, returning doubles, or checking the component count. That would still leave a public promise about how a color breaks down into numbers, and I don't want to make that promise. I'd rather remove R, G, B, Gray, C, M, Y and K entirely. The wrappers then become pure handles. Internal code that needs the real color already has the static GetInternalColor, which stays. ToString stays too and still delegates to m_color.

Once the getters are gone, Impl and the ToByte and ToPercent helpers have no callers here, so they go as well. Without Math.Round nothing in the file needs System, so that using goes too. The constructors that take ColorImpl, GrayColorImpl and CmykColorImpl stay as they are. Other code in the project may still read these properties, for example renderers, samples or the documentation, and I still need to look for those uses. Any internal user should switch to GetInternalColor and read the components from the implementation directly.

A test should check that each wrapper type can still be built from its implementation. It should also check that ToString returns the implementation's string unchanged, and that GetInternalColor returns the same ColorImpl instance the wrapper was built with. A public API surface check would confirm that the component properties no longer exist on any of the three types. That check would catch any one of them coming back by accident.